The debug-page handlers in FormMain are still named button3_Click, button4_Click and button5_Click, and the ignore-list handler does not match its textBoxIgnoreDeviceIpList control. These names say nothing about what the handlers do. They should describe their purpose (capture screen, get pictures, get logs) so the code and tests are readable.

In this file, the capture, picture-download and log-fetch handlers all start by checking deviceListview, but their names only say button3, button4 and button5. The TextChanged handler writes textBoxIgnoreDeviceIpList.Text, lowercased, into sIgnoreDeviceIpList, yet it is named textBoxIgnoreDeviceList_TextChanged. I am renaming these methods so each one describes its action or matches its control. The bodies stay as they are. This is only a naming cleanup, so no behaviour should change.

In WinForms, renaming a handler breaks the designer's event wiring unless that wiring is updated with it. So the designer file needs matching control and subscription names: buttonCaptureScreen, buttonGetPic, buttonGetLogs, and the TextChanged hookup. The Click subscriptions for the three buttons probably sit further down in that file and need a check. The tests call handlers by their string name, so those strings must change too. A reflection lookup on an old name would fail at runtime, not at compile time. The existing debug-page test should keep passing under the new names with the same messages.